The null-or-empty check on format arguments is written out by hand in the trace listener's TraceEvent overload and again in a tracer's Format helper. It should use the project's shared extension instead, so this check is written and kept in one place.

In the trace listener, the params overload of TraceEvent only calls string.Format when args is non-null and non-empty. Otherwise it passes format straight through to the message overload. A tracer elsewhere repeats the same test by hand in its Format helper. Nothing is broken here. The duplication is the problem, and the Extensions namespace already offers IsNullOrEmpty, so I call that in both places and add the using directive.

The behaviour must not change. A null args array still returns format untouched, and so does a zero-length one. That only holds if the extension handles a null receiver, which it has to do to deserve its name. I'll confirm that before relying on it. Tests should cover the null case, the empty case (so literal braces in format are not parsed), and a case with real arguments that does get formatted.